The temperature zone's heat/cool control state and fan coil state are numbered from 0. The controller, however, reports the control state as 1 to 17 and the fan coil state as 1 to 7. As a result, the detail panels and icons show the wrong text or icon for these values, and the fan coil state asset rejects anything above 3. Align both with the controller's codes and cover them in the codes test.

Right now StateControlEnum starts with Off = 0, and FanStateEnum numbers Off, Speed1, Speed2 and Speed3 as 0 to 3. The fan coil state asset is declared with a range of 0 to 3. The controller's codes differ: control states run 1 to 17, and the fan coil state runs 1 to 7. Of those fan states, the icons only need Off = 1, Speed1 = 2, Speed2 = 4 and Speed3 = 6. So an incoming 1 is read as "On" instead of "Off", and the fan values above 3 fall outside the asset's bounds.

I'm keeping the enums and pinning them to the controller's numbers instead of adding a translation layer at every reader. Shifting Off to 1 also moves the rest of StateControlEnum up by one. I'm widening the AssetInt upper bound for the fan coil state to 7. The fan enum stays at four members because the intermediate codes have no icon of their own. Anything that still compares against 0 or assumes contiguous fan speeds will probably need a look.

In TemperatureCodesTests, I'll assert that GetStateHeatString(1) returns the StateControl.Off key. I'll also assert that GetMapFanState's keys are exactly 1, 2, 4 and 6. Together these pin the new offsets so they can't drift back.